Rewards whose type is Iso currently fall through to a controller that does nothing. Claiming such a reward neither grants nor shows the island item it stands for. Iso rewards should be shown and claimed like the other types, so the player actually gets the item.

The factory switches on RewardType. For each type that has a controller, it injects the controller through InjectionService, calls Init with the config, and returns it. Types without a case get a NullRewardController, and the class summary names Iso and Drink as the two types still waiting for their controllers. Iso rewards are therefore silently dropped.

The Iso controller is now available, so I am adding a case for RewardType.Iso that follows the same inject-and-init pattern as the Starbox case. Its Init takes the config and also an item id. I pass config.Id, on the assumption that the reward's id names the iso item to grant, but I should check that against the reward configs. I am leaving the null fallback in place rather than removing it, because Drink and the genuinely meaningless types (Invalid, Next) still need it. The doc comment then has to list only Drink. A test should check that the factory returns an IsoItemRewardController for an Iso config, and that claiming it adds the item.